The settings loader in our model base class is harder to read than it should be. It keeps a second name for the current instance and uses it for every property read and write. The locals for nested settings objects and settings collections have names that do not say what they hold. I'd like the loading code to refer to the instance directly and to use one plain name for those nested values. Loading must behave exactly as it does today for every supported type, for nested settings and for collections, because saved user configuration depends on it.

Today `loadSettings` starts by copying `this` into a local `obj`, then walks `GetType().GetProperties()` on that local. For each property with a `ParameterAttribute`, it calls `load(path, prop.Name, param, type, useDefault)`. It compares the result with the current value and calls `prop.SetValue(obj, …)` only when a non-null value comes back and differs. There are branches for string, int, long, short, byte, bool, double and enums, and a later block that sets `v` when `b` is true. Properties that hold another `SettingsBase` are loaded recursively under `p + prop.Name`. Collections of `SettingsBase` are loaded under `{p}{prop.Name}\{o.NameID}`. In those two blocks the values are held in `sameType` and `arrayType`.

The alias gives nothing: `obj` and `this` are the same reference, and the nested-object block already mixes the two by calling `prop.GetValue(this)`. A reader has to confirm that the two names are one object before trusting any branch. The method-scoped `obj` also stops the nested blocks from using that obvious name. That is probably why they ended up with `sameType` and `arrayType`, which describe the kind of property rather than the value.

So I'll drop the alias and pass `this` straight to every `GetValue` and `SetValue` call and to `GetType()`. Once the outer `obj` is gone, each of the two nested blocks can declare its own `obj` for the value it reads. Those blocks are sibling scopes, so the compiler accepts the same name in both. I could rename everything to something longer instead. But `obj` already reads naturally next to `prop`, and it keeps this tidy-up small. I'm not touching the parsing logic, the comparisons or the log messages.

The edge cases are about keeping behaviour, not adding any. Every branch still checks `s != null` first, so a null from `load` still leaves the current value alone. The int, long, short, byte and double branches still parse with `CultureInfo.InvariantCulture`, and short still goes through `int.Parse` and a cast. The bool branch still treats exactly "True" as true and any other text as false. The enum fallback is unchanged: on a value error it uses `param.DefaultValue`, and in the catch it takes the first name from `GetEnumNames()`. The nested and collection paths still add the trailing backslash only when it is needed and build the same child paths. I need to make sure no `SetValue(obj, …)` call is left behind in a place where `obj` would now resolve to the wrong thing. Any reference left outside the nested blocks would no longer compile, which gives some protection there.

The comment at the top says this method mirrors `saveSettings` and that the two must change together. That is about paths and type handling. This change does not alter either, so `saveSettings` needs no functional change. I still want to look at whether it uses the same alias, so the two methods read the same way. Alongside this, I'm simplifying the `ToString` and `GetObjectData` bodies of `ModuleLoadExceptionHandlerException` into direct expressions. That class should still pass the type, the message and the inner and nested exception text to `string.Format`, with empty strings in place of nulls. It should also still store `NestedException` under the same key.

A test should save and reload a settings class that has a property of each supported type, a nested `SettingsBase` property and a collection keyed by `NameID`. It should check that every value comes back as before. It should also check that a property whose stored value is missing keeps its current value. Another case should check that a bool stored as anything other than "True" loads as false.